The supplier rows on the inventory management page are built in code, and their bindings depend on CompiledAvaloniaXaml.XamlIlHelpers property-info accessors and hand-assembled compiled binding paths. The project cannot rely on those helpers, so these views are fragile and probably do not build. I want the supplier row bindings expressed as ordinary bindings by property name. The rows should still show name, contact, phone and email, switch between the Active and Inactive labels, and wire the Edit button to the page's edit command with the row's supplier as the parameter. Other views that use the same helpers need the same treatment.

Each supplier row is a Grid built by hand. The name, contact, phone and email text blocks, and the visibility of the Active and Inactive labels, all go through a RowBinding helper. That helper takes an IPropertyInfo from XamlIlHelpers (SupplierNameInfo, SupplierIsActiveInfo and the rest) and builds a CompiledBindingPathBuilder path with the INPC accessor. When asked to negate, it puts a Not step in front. The Edit button's command path is longer. It climbs to the nearest ItemsControl, reads DataContext through the Avalonia-property accessor, casts it to InventoryManagementPageViewModel and then reads EditSupplierCommand through another XamlIlHelpers accessor.

The trouble is that every one of these bindings needs a generated helper per property. It is unclear where those accessors are meant to come from, and I would rather not depend on them. The same pattern appears in the purchase order rows and in the branding and business-rule settings views, so the fix has to be applied the same way everywhere. A reflection Binding keyed by property name needs nothing beyond the view model's public properties.

I'll change RowBinding so it takes a string path and returns an Avalonia.Data.Binding. Negation becomes a "!" prefix on the path, which Binding already understands, so the Inactive label still shows exactly when IsActive is false. The edit command becomes a Binding on "DataContext.EditSupplierCommand" with a FindAncestor RelativeSource whose AncestorType is ItemsControl. That keeps the same ancestor lookup as before. I could instead build compiled paths with my own IPropertyInfo implementations, but that means hand-written accessor plumbing for each property, and a plain Binding already observes INotifyPropertyChanged. So the doc comment's promise still holds: a row refreshes when a supplier raises PropertyChanged.

There are edge cases. The old command path cast to InventoryManagementPageViewModel, and the comment above it says a DataContext of a different type gives no command. With reflection, any DataContext that happens to expose an EditSupplierCommand property would bind. That comment is worth a second look so it doesn't overstate the check. Outside an ItemsControl the ancestor lookup still finds nothing and the command stays unset. The CommandParameter binding stays a parameterless CompiledBindingExtension, because an empty path simply means the row's own DataContext and needs no helper. For that reason the CompiledBindings using stays, while Avalonia.Data.Core is swapped for Avalonia.Data since IPropertyInfo is no longer referenced.

Beyond this file, the other InventoryManagementPageView part gets plain Bindings for DisplayId, SupplierName and StatusText. The settings builders get string-based BindTo and CreateField calls, and their SettingsPageBuilder code moves into BrandingSettingsView and BusinessRuleSettingsView, each with a constructor that sets Content from the builder. Any remaining XamlIlHelpers references elsewhere in the project still need a search so nothing is left depending on them.

A test should create a row with a supplier view model as its DataContext and check the following. The four text blocks show Name, ContactName, Phone and Email, and they update after a PropertyChanged. The Active and Inactive labels have opposite visibility and swap when IsActive changes. When the row sits inside an ItemsControl whose DataContext is the page view model, the Edit button's Command is that model's EditSupplierCommand and its CommandParameter is the row's supplier. When the row has no ItemsControl ancestor, the Command is null.